The play controls window, when closed, can hide part of its own open button: the current test only checks that the button touches the window, so a half-hidden button still passes. Opening and then closing the controls should also return the file list below to exactly where it was. Both need to hold at the controls' actual scale, not only the designer's, and the play test should check both.

Today frmControl's closed height stays at the designer's 42 pixels even when the controls are drawn at a larger scale. So btnOpen can spill past the bottom edge, and the test's IntersectsWith check lets that pass. The opening loop also counts from 42 to 200 in 2-pixel steps, moving fIO down and shrinking it by 2 each time, and the collapse loop is meant to undo that. I plan to scale the closed height with CurrentAutoScaleDimensions and round it to an even number, so the 2-pixel steps still end exactly at 200. The opening loop then has to start from DefHeight, not a fixed 42, and the collapse loop probably needs the same check. frmIndicator has the same fixed 42, and the chord window below it depends on it, so it gets the same treatment.

In the test I replace the intersection check with OutsideOf, which must be empty for btnOpen. I capture fIO.Bounds before the first click and require the same rectangle after the second. The test thread also needs the text-rendering default that Main sets, so the scale it sees matches the real program.